When a leaf analysis save deletes, adds and updates entries in one go, only the outcome of the last service call reaches the business-result check. Errors or warnings from the delete or add step are silently lost, so a partly failed save can look successful. Saving can also crash when no analysis is left selected afterwards, for example after deleting the last one. Every step's outcome should be reported, and a save that leaves no current item should finish cleanly.

Today the save runs the delete manager's TryDeleteEntities, which hands back result, and then assigns result again for added entities and again for modified entities. Each assignment throws away the previous outcome, so CheckBusinessResult only sees the last non-empty step. The existing comment even admits this. My fix is to fold each add/update outcome into the same result by calling Merge on it, not reassigning. I expect the result type already offers Merge, since nothing else in the project changes, but I should confirm that, and that it combines messages and failure state rather than overwriting them. Calling Merge also means result must be non-null when there are no deletes, so I need to check how it is initialised before the delete step. Collecting results in a separate list would be clumsier, because CheckBusinessResult already takes a single result.

The second problem is the block that copies AnalysisDate, CollectDate, LaboratoryId and FarmGroupId into the _last fields for SetDefaultValues. It reads CurrentItems.CurrentItem.Description with no null check, so a save that leaves no current item throws. I guard it with a check on CurrentItem. When it is null the _last fields keep their earlier values, which still makes sensible defaults. The notifier after it stays tied to a successful save.

A test should cover a save with deletes, adds and modifications where an early step fails and a later step succeeds, and check that the failure still reaches CheckBusinessResult and the notifier does not fire. A second test should save after removing the only item and check that there is no exception and the previous defaults are kept.